If the update callback of an `AsyncDataUpdater` throws once, the updater stops working. Later notifications are never handled, and `Dispose` can hang. A single failing round should cost only its own batch: later notifications should still be processed, and disposal should finish promptly.

The update loop is started as `new Task(async () => await UpdateAsync(token))`. That is an async void lambda, so an exception from `_UpdateDataAsync` escapes the loop. Nothing observes it, and the loop just ends. Because the loop has stopped, queued notifications are never dequeued, and the `Dispose` path, which waits for the loop to drain and clear `_TokenSource`, probably never gets there. I plan to catch failures around the `_UpdateDataAsync` await but let `OperationCanceledException` through, so cancellation still ends the loop. I am also changing the start to a `Task<Task>` that returns `UpdateAsync(token)`, so the loop's task is a real value and not void. While in this code I want to guard the `notifications[notificationCount - 1]` read, since a concurrent dequeue can leave the list empty.

The test should make the first round throw, then enqueue a second notification and check that it is handled. It should also check that `Dispose`, run on another thread, completes within a timeout and does not hang.